Saving user-defined fields through the web service fails when a field carries option-list items, both as plain lists and inside key field definitions or table fields. The service rebuilds each item's values from what the data layer returns, and copying each item's owner address book and key breaks at that point, so the call errors out instead of returning the updated definitions. Option-list items should come back with their owner address book and key filled in from the data layer, like the other item properties already do.

The four copy loops do the same thing. For each option-list item, they take the data-layer item in e[i] and write its DisplayValue, InternalOptionListId, OptionListId, OwnerAddressBook and Key onto the matching item in baseUdfList. One loop covers items on a KeyFieldDefinition. One covers items of an MxTable field inside a KeyFieldDefinition. One covers a plain list's Items. The last covers an MxTable Field. The first three properties are read straight through the Valraria.Data-typed source. OwnerAddressBook and Key are not exposed on the item type, so each is read through an explicit cast, to MxAbObject and to MxObject.

The casts are the problem. In this file the unqualified names, such as MxTable and KeyFieldDefinition on the baseUdfList side, are the service's own types. Anything from the data layer is written with the Valraria.Data prefix. So the unqualified MxAbObject and MxObject probably resolve to the service-side classes too, not to the data-layer classes the source items derive from. A data-layer item is not one of those. The comment near the plain-list loop already says such a cast throws an InvalidCastException that the following catch does not handle, so the whole save fails. The other access-cast fixes going in alongside this one, where fiscal-year helpers are reached through Valraria.Data.MxAccess instead of MxAbAccess, look like the same kind of wrong-target cast.

The fix is to name the data-layer types in the cast: Valraria.Data.MxAbObject and Valraria.Data.MxObject. The source expressions in these lines already use full names like Valraria.Data.KeyFieldDefinition and Valraria.Data.MxTable, so this makes the source side consistent. There are other options. Using "as" with a null check would only hide the bug and leave OwnerAddressBook and Key unset. Changing the service-side types so they line up with the data layer would affect every caller of the service contract for a one-way copy. Dropping the two assignments would lose data the engine sets during propagation. The comment after the owner and key copy says those values may differ from what the caller sent, so they need to come back.

Only the read side changes. The targets are still service-side items, assigned through their own properties. The fix has to be applied in all four places. If one is missed, that shape of field still fails, so I will search the file for any other unqualified MxAbObject or MxObject casts applied to Valraria.Data values. I still need to check whether the rest of the service has the same pattern.

On edge cases: the cast is only correct if every data-layer option-list item really derives from Valraria.Data.MxAbObject. I need to confirm that in the data layer. If some item kind derives only from MxObject, the owner cast would still throw, and the comment's warning about InvalidCastException would still apply to that case. Empty item lists never enter the loops, so they are not affected. I also want to check that Key means the same thing on both sides and is copied through unchanged.

A test should save a user-defined field that has option-list items in each of the four shapes: a KeyFieldDefinition with items, a KeyFieldDefinition whose Field is an MxTable, a plain list, and an MxTable Field. It should assert that the call succeeds and that every returned item has OwnerAddressBook and Key equal to what the data layer holds after propagation. It should also confirm that DisplayValue, InternalOptionListId and OptionListId still come through as before, so the change is shown to affect only the two cast properties.